The SWandDMSupportTask sample task reports the feature count and the last-saved-by name as Success entries. These are facts about the file, not the outcome of an action, so they should appear in the report as key information. This keeps them in line with how the other SolidQueue tasks now report their results.

Today both Execute overloads in SWandDMSupportTask log with ReportEntryTypeE.Success. The SolidWorks path logs the feature count from FeatureManager.GetFeatureCount(true). The Document Manager path logs DMDocument.LastSavedBy. The same kind of entry is moving from Success to ReportEntryTypeE.KeyInformation across the task set: drafting standard, delete sheet, freeze bar, rebuild and review marks, and sheet format replacement. This file is one of the places still using the old type. If it stays as it is, its output will be classified differently from its siblings, or it may not compile, if Success is being retired. That still needs a look in the enum.

The fix is only to swap the entry type in both overloads. The messages, the GetFeatureCount call and the DMDocument wrapper all stay the same. Error and Warning entries elsewhere are left as they are. A test should check that each overload emits exactly one KeyInformation entry, carrying the feature-count text and the LastSavedBy value respectively. I also want a repo-wide search for any remaining ReportEntryTypeE.Success uses, and for report consumers that filter on Success.